The shop-parameter editor and other forms call the record-state and edit-status enums under several different member names: rsNew, new_1, Inserted, lbAdding, lbModifying, ModifyRecord and more. These should settle on one naming scheme, the rs- and es- prefixed members, so every caller means the same state and code comparing EditStatus values across classes stays consistent.

In TShopParamOp, the record for a shop ID is created through m_MainTable.NewRecord(lbeRecordState.rsNew). CheckExist then decides whether it becomes SetModified with m_EditStatus = lbModifying, or SetAdded with lbAdding. The shared base TOneToMultiDataOp is moving to rsAdded/rsModified/rsDeleted and esNone/esNew/esModify. Its save path checks EditStatus = lbeEditStatus.esNew to choose between history status add and modify. If this class keeps its own member names, that check is only correct when lbAdding happens to share a value with esNew. I would rather not rely on that. So the new-record state becomes rsAdded and the two branches use esModify and esNew, matching AddNew and StartModify in the base.

I am only renaming, not changing logic. The record still starts as an added record and flips to modified only when the shop exists. GetDetail still runs only on the existing-shop branch. The list forms for units, task types and member search need the same renames. Other users of the old enum names probably still need a look. A test should open an existing shop and a new one, then check that EditStatus is esModify and esNew respectively and that the saved history entry carries the matching status.